When the client portfolio detail is requested on a machine whose regional date separator is not "/" (for example "." or "-"), the date sent to the server comes out in the wrong format. The request should always carry the date as MM/dd/yy with slashes, whatever the local culture.

RequestClientPortfolioDetail builds an RTClientPortfolioDetailDataRequest and sets Date with date.ToString("MM/dd/yy"). In a .NET custom format string, "/" is not a literal but the date-separator placeholder, so it takes the current culture's separator. On a culture using "." the server would receive something like "03.05.24" for 5 March 2024 rather than "03/05/24". The existing comment even notes the culture dependence, which shows the behaviour is known but is still wrong for a wire format.

The fix is to format with CultureInfo.InvariantCulture. That keeps the pattern as it is and pins the separator to "/". I could escape the slashes as "MM'/'dd'/'yy" instead, but passing the invariant culture is clearer and also fixes the calendar, so non-Gregorian local calendars cannot change the digits. The file probably needs a using for System.Globalization if it does not already have one, and I should rewrite the comment to match. A test should set the current culture to one with a different separator and check that 5 March 2024 yields "03/05/24".